The licence key tests only prove that a key decrypts correctly with the right inputs. Nothing checks that `DekryptujLicenčníData` refuses a key when it is given a different protection-code string or a different HW key. A regression there would go unnoticed. The stored-value test also sets `délkaKlíče` to 7, which probably no longer fits the lengths the related key tests now use. I want a negative test for both mismatches and a length value in the stored-value test that the class accepts.

`LicenčníKlíč_TestUloženéHondoty` assigns 7 to `LicenčníKlíč.délkaKlíče` and reads it back. The product-key tests alongside it are being raised to lengths of 5 and 6, so the accepted key lengths have probably tightened. A length of 7 for the licence key may now fall outside what the setter allows. I'll use 10 instead. That is still a plain round-trip of the property, just with a value that should sit inside the range. I still need to check the real bounds in `LicenčníKlíč` before I settle on it.

The existing test creates a key with `Vytvoř` and decrypts it with matching inputs, then checks the decrypted licence count. That covers only the positive path. I'll add a second test that builds one key and tries to decrypt it twice with one input wrong each time. The first attempt uses a protection code differing only in the case of its last letter ("eSojkA" against "eSojka"). The second uses a HW key whose bytes are all bit-inverted. Inverting every byte gives a HW key of the same length that differs in every position, so the failure can't come from a length mismatch.

Each attempt goes in its own try block and calls `Assert.Fail` if decryption succeeds, catching `ApplicationException`. I assume that is the type the decryption raises on rejection, which still needs confirming. Keeping the blocks separate means the first rejection cannot hide whether the second one works. I'll set `délkaKlíče` to `maxDélkaKlíče` before creating the key. That keeps the test independent of whatever length an earlier test left behind, since the length is static state shared across tests.